The lobby's daily rewards have no end-to-end coverage. These are the 30-day sign-in, the online-time gift and the module-open reward. Nothing checks that each one can be claimed exactly once. Nothing checks that a claim the server should refuse is refused: signing in twice in a day, re-taking a gift, taking a gift before enough time online, or taking a reward for a module that is not yet open. The page could hide a button that the server would still honour. We want tests that claim each reward through the UI, check the exact amount granted, and then confirm the server itself rejects the repeat and the premature requests with a clear reason.

The events test class already drives the player with Run commands. It inspects the rendered page with f.Player.Show(), and it measures rewards with Holdings() before a claim and Gain(before, label) after it. That is enough to test the happy path of each reward page. It is not enough to test refusals, though. Once a reward is taken, the page greys out or hides the button, so clicking again proves nothing about the server. I need to reach past the page and send the raw request myself.

I plan to do that with a small helper, Reply(cmd, body). It calls MonoSingleton<HttpRequestControl>.instance.SendRequest with the command and a dictionary body, then waits with "wait 2" so the answer arrives. For the answer itself, I rely on the fact that the player's log prints server replies to the console. So the helper swaps Console.Out for a StringWriter during the call and returns what was written. The swap is restored in a finally block, so a failure doesn't leave stdout captured for later tests. The alternative would be hooking the request callback, but that would tie the test to internals. The printed log is the thing a human reads anyway, so matching on "infocode" strings in it is the simplest stable contract.

For the sign-in part, I open the 30-day page and expect "Total: 0天". Then I press, release and click both day 0 and day 1. Only day 1's reward should land: 1000 gold, written as "1&1000". Day 2 has to wait. After OK, the page shows "Total: 1天", and a second 8002 with isGet=1 must come back sign_already.

For the online gift, I expect the items' states to read 0, 2, 2, meaning the 0-minute gift is available and the others are waiting. Taking item 0 should give "1&500" and flip its state to 1. After that, 8012 for id 1 should return gift_already_got, and id 3 should return online_time_not_enough.

For the module-open reward, the page should select id "1", which is PageLucky, open from level 1. Claiming it should give "2&50". Then 8013 for id 1 should say reward_already_got, and id 2 (PagePvp, level 10) should say module_not_open.

The edge cases worth pinning are the ones the UI masks. One is the doubled click on sign-in days: the test clicks a day that is not yet due alongside the due one, and Gain should show only one grant. The others are the repeated and early requests. If the server does not yet return these infocodes, or the fixture's player is not at day 0, level below 10 and zero online minutes, the test will fail. So the server handlers and fixture data probably need checking or adjusting alongside this. The assertions should name exact amounts and exact infocodes, not just "something changed", so that a change to reward tables shows up here.